When this object is built without a page, the matrix B is left null. Applying any non-empty list of matrices then fails when Multiply runs against that null value. Only an empty list works. With no page, the object should simply start from the identity transform, so that callers can pass transforms without a page. Separately, the helper R that inverts a 3×3 affine matrix never releases the native matrix object it creates. It should clean that up.

In the constructor, InitializePageMatrix is called only when a page is present. In the other case nothing sets B, and the existing comment admits that ApplyMatrices then multiplies against null and fails unless `matrices` is empty. The fix is to give B a defined starting value in that branch. The identity is the natural choice, because it is the neutral element, so folding the matrices onto it gives exactly their product. The class already has an Identity() helper, so I add an else branch that assigns `this.B = this.Identity()` and reword the comment. I considered making ApplyMatrices tolerate a null B instead. That would spread the special case into every later user of B, such as the method that combines the content matrix with B. A concrete starting value is cleaner.

R builds a System.Drawing Matrix from the six affine entries, checks IsInvertible, inverts it, and copies the elements back into a double[3,3] with [2,2] set to 1. That Matrix is disposable and is never disposed. Wrapping it in a using block releases it on both exits: the early return of the filled array, and the fallback return of null for a non-invertible input. The behaviour of R is otherwise unchanged.

Tests should check three things. A page-less instance with an empty matrix list ends with B equal to the identity. A page-less instance with one or more matrices ends with B equal to their product. R still returns null for a singular matrix and the correct inverse for an invertible one. I should also look at callers that may have relied on B being null to detect the no-page case.